When the game restarts with a room still under construction, that room comes back broken. It is not restored in its constructing state with a running timer, so it never finishes. Rooms that were mid-build at quit should reappear after a restart and complete normally.

At present, CreateRoomStore is called late in ship loading, after shipOfficerManager.initOfficers. PlaceRoom runs earlier and rebuilds the saved rooms. The comment I'm adding states the dependency: the saved rooms' states read their data from the room store's thumbnails. So when PlaceRoom restores a room that was constructing, its state probably finds no store data and fails to set up its timer. The fix is to build the store at the top of PlaceRoom and drop the later call, so it is created once and before any room needs it. Moving the call is simpler than making the states fall back or fill in data lazily. I still need to check whether anything between the old and new call sites relies on the store being absent, or on it being created again when the ship changes.

A test should build o1, restart, and find the room at the same row and col with the same code and roomID. It should check the room is in RoomStateConstructing with a non-null _timer, then pass 3600 and confirm it reaches RoomStateIdle with no errors. The test helper Build now opens a store tab first, CommandTab by default, so the crew test has to name OtherTab for o20.